Several load UI tests start the same way: they write House and Plant model files plus a models.txt manifest listing both, then drive frmLoadFile to load them. Each test copies that setup by hand. The tests should share a single setup step so they stay consistent and are easier to read.

Right now SearchFindsNodesAcrossModelsAndStepsForwardAndBack builds the manifest before showing the main form. It writes house.wlkx and plant.wlk through LoadUi.Write, joins their paths with a newline into models.txt, finds frmLoadFile, assigns ModelManifestParser.Load's result to ModelList, and calls btnClickLoadFile. Another test repeats the same sequence inside its try block. I want a static helper on LoadUi that takes the main form and the root directory and does these steps, and both tests will call it.

One difference is the timing of the write. This test currently writes the files before ShowMain. With the helper, the files are written after the form is up, inside the try. That should be harmless, since nothing reads the manifest until ModelList is set, but it is probably worth a quick check that ShowMain does not scan root. The tests' assertions stay the same, and after the refactor they should still find frmLoadData populated as before.